Every report class overrides the same four text slots and the run method, but each one calls them by different names: ReportName, ReportTitle, ReportHeading, Caption, Preamble, Remarks and so on. One report's ReportName is another's category text. Report metadata should be exposed through one consistent set of names, so callers and new reports don't have to guess which property means what.

In this incident common-causes report, ReportName and ReportTitle both return resource string 409179. CommonCausesDescription returns the description text, ReportHeading returns resource 409188, and Generate calls FinishLoad. Other reports fill the same four slots under different names. In the hazard register, ReportName is the register title and ReportHeading is long explanatory text. In the control register, ReportName is "_project". The names say nothing reliable about what each slot means. I am settling on Title, Category, Description and ReportName, plus GenerateReport for the run method. I map each override by its position in the class, not by its old name, because the old names collide across files.

Here that gives Title and Category for the two 409179 getters, Description for the common-causes text, ReportName for 409188, and GenerateReport. The returned values stay exactly as they are. The base class and every caller, such as the RunReport helpers and the `helper.SubTitle = ReportTitle` assignment in the control register, probably need the same renames. Any external code that reads these properties also needs a look. A test should check that each report returns the same strings through the new members and that GenerateReport still produces the report.